When several actions are inserted into a macro's action list at once, they land after the current selection in reverse order. A sequence recorded or copied as A, B, C shows up as C, B, A, so the macro replays wrongly unless the user notices and reorders it by hand. The inserted actions should keep their original order, directly after the selected rows. Also, the action editing dialog is being renamed along with the property that returns the edited action. The list control must keep opening that dialog to add and edit actions, and must still hide grouping when it is hosted inside it.

The list control keeps its actions in ItemData and shows them in ItemListView. There is a loop that takes an array, macro, and inserts each entry at ItemListView.SelectedIndex + ItemListView.SelectedItems.Count. That is the slot just after the selected block. The loop runs macro.Length times and uses the same index on every pass, so each new entry goes in front of the one inserted before it. The array ends up reversed. The cause is that the insert position never moves forward as entries are placed.

The smallest fix is to add the loop counter to the index, so entry i goes to the base position plus i. Another option is to walk the array backwards and keep the fixed index. That also gives the right order, but it makes the loop read oddly next to the forward ScrollIntoView call, and it is easier to break later. Adding i keeps the forward loop and makes it clear where each item goes. This only works if SelectedIndex and SelectedItems.Count stay the same during the loop. The new items go after the selection, so the selected rows should probably not shift, but I want to confirm that on a real list. The ScrollIntoView call inside the loop still targets the item at SelectedIndex + SelectedItems.Count - 1, which is the last selected row and not the newly inserted entries. I am leaving that as it is. IsSaved is still set to false on every pass.

The other part of this work is the rename of the action dialog from ActionEditor to ActionSelector, and of its result property from Macro to MacroAction. This control depends on both names in several places. The constructor-time check that hides ctToGroup and btnAddGroupAction when mainWindow is the dialog has to test for ActionSelector. If it still tested the old type, it would no longer compile once the old class is gone. The double-click edit handler, ContextEditAction, and the five add handlers all have to change too: group, text, wait, mouse move and key. Each of them builds the dialog with a fresh action or the selected item, checks ShowDialog, and reads back MacroAction. Their logic stays the same, including the null check before ItemListAddItem and the IsSaved and Items.Refresh calls in ContextEditAction. The double-click handler still does not set IsSaved, which is a separate matter I am not touching here.

Outside this control, the window that opens the dialog from its actionEditorClick handler has to construct ActionSelector as well. Any XAML or code-behind that names the dialog class or reads Macro from it probably needs the same update. I should search the whole project for remaining uses of the old names before building.

On edge cases, an empty array should insert nothing, and a one-element array behaves the same as before because i is zero. When the selection is at the end of the list, the base index equals the item count. Successive inserts then append in order, which is correct. I have not checked how the surrounding code guards against having no selection. I will look at that before relying on SelectedIndex, but it is not part of this fix.

A test should insert a three-action array after a known selection and check that the three items follow the selected rows in their original order. It should also check that the items after the insertion point shift down intact. A second check should open the edit path, change an action, and confirm that the list entry is replaced with the dialog's MacroAction. Finally, the group controls should be collapsed when the control is hosted in the dialog.